The poll list page builds its item template differently from the other list pages, which are moving to a shared pattern. It also carries a using directive it no longer needs. The page should match the others so the code-built views stay consistent and easy to maintain.

Right now the poll list's CollectionView sets its ItemTemplate by wrapping a method-group factory directly in a new DataTemplate. The speaker list, moderator poll list and meeting attendee layouts do the same with their own loader methods. Those pages are moving to a single method that builds and returns the finished DataTemplate. I'll follow that here with CreatePollItemTemplate, which keeps the template construction in one named place next to the item view code.

The existing CreatePollItemView factory probably becomes part of the new method, or gets called by it. Before I delete or reshape it, I should check whether anything else in the project references it. The EvdeTo.Services using looks unused in this file once the change is done, so I'll drop it and confirm the build still compiles.

Behaviour should stay the same. A check that the poll list still shows its items, and that its other bindings still work, is enough. Those bindings are SelectedPollList as the items source and LoadMoreCommand on the remaining-items threshold.